In PurgeFromCluster and PurgeVMFromClusterEx, the local status object that is filled on an exception and then serialized into statusMessage has an unclear name, o1OwnerStatus. It hints at some "owner" concept that has nothing to do with what the variable holds, which is a plain StatusInfo for the call's result. That misleads anyone reading or changing the error path. The variable should carry a plain, descriptive name in both methods, and the behaviour of the calls should stay exactly as it is now.

Each of the two purge methods creates one StatusInfo at the top and only touches it in the catch block. There it sets StatusCode to 32768 and StatusMessage to the exception message. After the try/catch it always passes the object to SerializeStatusInfo, so the caller gets a status string even on success, with default values in that case. The comment in PurgeFromCluster says the same thing: per-VM failures leave the default status. The name o1OwnerStatus has no tie to that role, and it makes readers wonder whether some ownership state is being tracked. Renaming the variable to statusInfo, after its type, states its purpose directly.

I am renaming rather than doing something bigger, such as pulling the shared catch-and-serialize pattern into a helper. The complaint is about readability, and a rename has no behavioural risk. The variable is local to each method, so nothing outside them can depend on its name. The public surface stays the same: the out parameters statusMessage, outputSvcInterop and outputRenamedVhds, the return value bStatus, and the 32768 code. Every use in both methods has to change together: the declaration, the two assignments in the catch, and the argument to SerializeStatusInfo. It is worth a quick search of the file to check whether other methods use the same odd name, for consistency. That check only affects tidiness, not correctness.

Because behaviour is meant to be identical, the compiler is the main check. A test that already covers these methods should still pass unchanged. If one does not exist, it should pin down two things. On success, statusMessage holds the serialized default status. When an exception is thrown, it holds code 32768 and the exception's message.